Tables in rendered DOCX pages are always drawn starting at the table's indent, so their alignment is ignored. A table set to centre or right (w:jc in tblPr) still sits at the left of the column. A single row that carries its own w:jc in trPr is not placed by it either. Rows should be positioned horizontally by their own alignment when they have one, and otherwise by the table's. A centred table should appear centred, and a row with its own right alignment should sit at the column's right edge. Output should then match Word's.

Right now the drawing code starts every row at docxTblPr.tableIndent. DrawTableRow and the other per-row drawing loop both do this, and neither looks at alignment. The row alignment is parsed into docxTblPr.row.align. The cell-reset routine resets it to Left, which wipes out whatever the table properties set. Nothing carries the value into the per-row height record, so the drawing side never sees it.

My plan is to capture the table's alignment once, right after ParseTablePr runs on tblPr, and keep it in a local tableAlign. At the start of each row I put docxTblPr.row.align back to that value, so a trPr jc can override it for that row only and the next row falls back to the table value. The Left reset in the cell-reset routine has to go, or it would clobber the value between cells. After the row is parsed I store the result in a new align field on DocxRowHeight. A shared GetRowPosX helper then works out the x position from the sum of the row's cell widths and the last column's width. Center and Right are computed from those widths. Everything else keeps tableIndent, so left tables behave as before. Both drawing paths call this helper.

Where a row is wider than the column, the result goes negative; I'm accepting that for now. The test should build a table centred in tblPr, whose middle row has its own right jc. It should assert the three text X positions: the first and third rows centred, the middle one at the right.